Several test classes open the game scene the same way: start from a fresh folder, load the game scene straight from the intro, run a couple of steps, then destroy the placeholder island and the wisp flying over it. That sequence is copied into each class. It should live in one shared place so the tests stay consistent.

BotsTests.Begin and CreaturesTests.Stage each repeat five lines. They call SceneSetup.Start with StartTests.NewFolder(), load "_GameScene", run UnityHost for 2 steps at their own kStep, and then destroy the objects found by GameObject.Find as "P_Terrain" and "P_Wisp". StartTests already holds the shared pieces NewFolder and RunUntil, so I am putting an internal static helper there next to them. The helper uses 1f/30f as its step, because RunUntil already steps at that rate. The kStep constants probably equal that value, but I need to check them so the stepping does not change without anyone noticing.

In each caller, the helper call keeps its own comment about what replaces the island, so the intent stays readable there. Whatever a caller does next, such as setting the sea level in Bots or building the TerrainData in Creatures, stays with that caller. No new test is needed. The existing bot and creature tests should still pass unchanged, which shows the refactor changed nothing.